The alarm type mapping from the Maxum data layer uses enum names that no longer match what the alarm markers mean. "!" should surface as an error, "?" as information, "+" as a warning, and any other marker as OK. Today callers see misleading categories like Default, Alert and Unknown.

Right now getDtoAlarmType turns the DAO marker string into a GcAlarmType. It maps "!" to Default, "?" to Alert and "+" to Warning, and both the initial value and the default branch fall back to Unknown. The enum names seem to have drifted from what the markers stand for. Sibling mappers in this namespace are being moved to domain-specific names at the same time: the SetOnAlarmTo1/0 digital output modes, the PostAlarmTo* stream modes, and the load option and status names. So I rename the alarm type targets to match: Error for "!", Information for "?", Warning stays for "+", and OK as both the starting value and the fallback.

One edge case: an empty string, a null or any unrecognised marker now quietly becomes OK instead of Unknown. I think that is intended, because a blank marker probably means no alarm. I still need to check that GcAlarmType actually defines OK, Error and Information. I also need to check that every consumer still switching on Default, Alert or Unknown gets updated. A test should pin down each marker, "!", "?" and "+", plus an unmatched string and null, which both land on OK.